The bot's gear-wearing code does not build. It compares `_screen` against a screen value for normal play that is not part of the screen set, and it reads worn items through a field that no longer exists. The bot should again put on armour only while the player is in ordinary play with no screen open, and it should log what is worn by item id.

Across the partial `Game` class, the check for "in ordinary play" is written in several ways: `Screen.Play`, `Screen.Playing`, `Screen.InGame`, and even `WorldBookScreen.None`. The screen set expresses ordinary play as `Screen.None`, which means no screen is open. In this file the wear routine bails out unless `_screen` is `Screen.Play`, and that no longer compiles. Worse, if it compiled against some other value, it would never let the bot dress. The log line of what is worn reads `w.Def.Id`, but the worn entries expose the item through `Item`, so it has to become `w.Item.Id`.

I'm switching this guard to `_screen != Screen.None` instead of adding a `Play` alias to the enum. A second name for the same state is exactly what let these spellings drift. The same replacement goes through the mining, storage, raid, spawn, stock, spend, pause and story-overlay checks too. The gear-check timing (4 versus 20 seconds) and the hotbar test stay as they are. A test should confirm that wearing is attempted with no screen open and refused when any screen, such as the bag or the pause screen, is up.